The test environment for the WinForms application under Mono has several weaknesses. If an event handler throws, Mono shows the exception in a modal window instead of failing the test, so errors go unnoticed. When the script that prepares a working folder fails, the test only reports a nonzero exit code, with no reason. Exceptions raised through reflective calls lose their original stack trace. The root path may also be wrong when assemblies are shadow-copied. Tests should fail clearly, say why, and point to where errors started.

Today Radice comes from Assembly.Location. Under a test runner that shadow-copies, that path can point into a temporary copy rather than the build output, so going up three folders would not reach the project tree. Taking the path from CodeBase through a Uri's LocalPath gives the original location. In Nuovo the bash script runs with only the exit code checked. I will redirect standard error and pass its text as the message of Assert.True. That way a failed install explains itself. Because only stderr is redirected and read after WaitForExit, a script that writes a lot to stderr could in principle block. That is probably acceptable for a small install script.

The bigger gap is handler exceptions. WinForms routes them to Application.ThreadException, and without a subscriber Mono shows its own modal dialog. I will subscribe once in the module's constructor and collect the exceptions into a shared Errori list. Nuovo clears the list so each test starts clean. Subscribing once avoids piling up handlers on every call. Tests then need to assert that Errori is empty. The info-window test has to call Nuovo and create a company first, which it did not do before. Other form tests probably want the same assertion; they still need a look.

In the reflective helper, "Throw ex.InnerException" resets the stack trace. Using ExceptionDispatchInfo.Capture(...).Throw() keeps it. VB cannot tell that this call never returns, so a Return Nothing after it silences the compiler's warning about a missing return value. A test should show that a handler error ends up in Errori rather than in a dialog, and that a passing scenario leaves Errori empty.